When the tutorial's progress icon reaches the end at x = 10, the scene-ending coroutine starts again on every frame. This stacks fades and queues repeated loads of CoughTutorial. The tutorial should end cleanly, starting the transition to CoughTutorial exactly once.

Right now, once icon.transform.localPosition.x is at or above 10, the block clears the instructions, pins the icon at 10 and turns on bellSFX. It then calls StartCoroutine(Logic(0f)). The position is pinned at 10 and the check is >= 10, so the condition holds on every later update. A new Logic coroutine starts each frame, and each one runs its own fade and then loads CoughTutorial. The same bug exists in Distance with Startlevel and in BreathingSphere with EndGame, and I'm fixing those with the same pattern.

I'll add a private bool latch, onetime4, next to the other onetime flags. I'll only start Logic when it is false, and set it right after. Pinning the position and turning on bellSFX can stay outside the guard because repeating them does no harm. A test should check that holding the icon at 10 for many frames starts Logic once and loads CoughTutorial once.